The record of what the hibernation-size remedy changed reads like a developer's note: "Hibernation file type full -> reduced, … freed". People reading the change history need a plain sentence that says what happened to the hibernation file and how much space it freed.

When HibernationSize succeeds, it records one Changed entry: "Hibernation file type full -> reduced", followed by the freed size from RemedyTexts.Size. The arrow and the bare "type full" are terse, and they do not read as a sentence in a history a user looks at. The power plan remedy is getting the same kind of rewording, to "changed from X to Y", so this entry should match that style.

I am only rewording the text inside Texts.L. Everything else stays the same: the ok condition, BytesFreed, the UndoData "type" value of "full", the Failed entry and the Result string. The new text is "Hibernation file set from full to reduced size: … freed". Because the string is passed through Texts.L, any translation table keyed on the old English text probably needs updating, and that still needs a check. A test should pin down the exact Changed text when the command succeeds, and should confirm that Changed stays empty when it fails.